When an existing source is saved again under the same name but with a new family and stage, the save currently returns early. The new family-and-stage link is never stored, so the source does not show up for that product stage. Saving a source should add a missing family/stage link even when the name is unchanged. It should still write nothing when both the name and the link already match.

Both AgregarOModificarFuente and AgregarOModificarFuenteConGCnn have a "name unchanged" shortcut for an existing source. The first returns as soon as the trimmed names match. The second returns only when the names match and no GCnn is given. In both cases the link loop that adds the FuenFamiEtap entry never runs, so a call whose only new information is a family and stage is lost. I'm adding one more condition to each shortcut: the saved source must already hold that exact family/stage pair. A small private static helper that walks new Fuente(null, cod).coFuenFamiEtaps and compares the codes exactly, the same way the link loop does, keeps the two methods consistent. I'm not dropping the shortcut altogether, because its purpose is to avoid touching the DB for repeated identical saves. The null-name throw on existing sources behaves as before.

The test goes in the existing scenario. The source PROV9 already exists there with F1/REC. It adds stages INS and EXP to the VEtaps cache, then saves PROV9 with the same name through each method, with the ConGCnn one using an empty GCnn so it reaches the shortcut. It then asserts that PROV9 appears in GetVFuensDeProdEtap for P100 under INS and under EXP. This needs a using for the ginFami namespace.